Merge commits are shown with the wrong category in the commit list. If a merge message happens to mention a fix or a bug, for example a branch named after a bugfix, it is labelled "Fix" instead of "Merge". That misrepresents the history and inflates the fix count. Merges should always be recognised as merges.

ClassifyCommit lowercases the title and full message and joins them. It then returns the first category whose keywords appear. The fix check runs first and uses plain Contains on "fix", "bug", "repair" and "correct". Merge titles often carry the source branch or PR title, such as "Merge branch 'bugfix/…'" or "Merge pull request … fix crash". So they match the fix keywords before the merge check is ever reached. Loose substring matching also catches words like "prefix" or "debug", but tightening that is a separate concern.

The simplest correct fix is ordering. The merge test is StartsWith("merge") or Contains "merge branch" or "pull request", which is narrow and structural. So it should run before the fix test. I'll move the merge block above the fix block and leave the keyword lists and the later add/feature checks untouched. Tests should pin down three cases: "Merge branch 'fix-x'" yields "Merge", "Merge pull request … bug" yields "Merge", and a plain "fix crash" still yields "Fix".